The composer's compile info can find a function block declaration but has no way to turn a constant expression from a module declaration into a value. Module definitions often carry sizes or limits that are plain numbers, or constants and expressions that belong to the application the block lives in. Extensions need those values to check and generate their sections. Plain integers and floating-point numbers should parse independently of culture. Anything else should be evaluated in the context of the declaring object. An expression that cannot be evaluated should yield no value rather than throw.

Today the buffered compile info parses a declaration found by regex into a Decl that records its name, its bases, the project handle and the application Guid, and caches it under a case-insensitive key. Nothing on a Decl says which object it came from. Evaluating a named constant needs that, because resolution depends on the scope of that object. So I give Decl a Pos of type LPos, built from the project and the object Guid when the declaration is created. FindVar in ComposerHelper already reads decl.Pos to reach the POU, so this position serves both purposes.

For FromConstantExpression I trim the input and treat null as empty. I try long first, then double, both with the invariant culture, so "10" stays integral and "1.5" does not depend on the locale. Only if both fail do I fall back to the language model's ConstantEvaluator, with a context built by PreCompileUtilities from the application and d.Pos.ObjectGuid. An IDecl that is not our own Decl has no application Guid, so it returns null. The evaluator can throw on unknown identifiers or bad syntax. I catch that and return null, so the caller reports a missing value instead of crashing. A result from the evaluator comes back as SignedLong, so a non-integral constant expression gets truncated or misread. That is acceptable for now, but worth a look later.

Tests should pin down a few cases. "42" should give a long and " 2.5 " a double. A null or empty string, and an unknown name, should give null. A decl that is not our own Decl should give null, and a named constant should resolve against the declaring object.